The drop-down property editors for things like the cursor and the text alignment wipe out the current value when the list closes without a pick. Pressing Escape or clicking elsewhere should leave the old value untouched, the same as cancelling does in any other editor. Today it gets replaced with null. The test should cover this case as well as the normal pick.

The editor calls DropDownControl on the edit service, and that call blocks until the list closes. Afterwards it assigns lb.SelectedItem to value unconditionally. The existing comment even says that when the list closes without a pick, SelectedItem is null and null replaces the old value. That is the bug. I'll only assign when SelectedItem is non-null, so a dismissal keeps whatever value came in, and I'll dispose the ListBox once we're done with it. I could compare against the original value instead, but that adds nothing, because a real pick always yields a non-null item. Updating the comment to say the old value stays keeps it honest. Other drop-down editors in the project probably share this pattern and still need a look.

On the test side, PickingEditorService simulates a pick by setting SelectedItem and invoking the protected OnClick through reflection. I'll let it accept a null pick and, in that case, return from DropDownControl without touching the list, which mimics Escape or a click elsewhere. The theory then asserts that EditValue with a null-pick service hands back "auto" unchanged for both CursorUIEditor and TextAlignEditor. The existing assertions stay as they are: the picked value comes back and the service reports closed. The test name should say it checks both outcomes, and the service's summary should mention the unpicked close.